When the import is run with the option to empty existing data first, it wipes every row in PRODUCTOS, including reserved rows with ID at or below zero. Its clearing also differs from the application's usual database reset. The import should keep those reserved product rows and clear movement data the same way the rest of the program does.

Right now, when radVaciar is checked, the import issues its own DELETE statements against ENTRADAS, SALIDAS, AJUSTES, TRASPASOS and PRODUCTOS with no filter. That also removes product rows with ID 0 or below, which are probably reserved or default entries that other code expects to find. It also duplicates cleanup logic that FuncionesComunes.InicializaBaseDatos already owns. I still need to confirm that the six-flag call I plan to use, with only the last flag true, clears exactly the movement tables and nothing more, such as configuration or counters.

I prefer delegating to the shared routine over adding more hand-written DELETEs here, so the two paths cannot drift apart again. Products stay a separate step, filtered with WHERE ID>0, so reserved rows survive. A test should empty and import, then check that the four movement tables are empty, that rows with ID at or below zero still exist, and that every imported sheet row is present.